The test comments in the camera tests still cite internal job numbers (J54–J57), and so do other test files, which also cite issue numbers. Those numbers point to a planning list that readers of the tests don't have, so they add noise and will go stale. Each comment should say what the test checks in plain words, with no job or issue references. The behaviour described and the tests themselves stay as they are.

In this file the header comment opens with "Camera jobs J54-J57:". Three of the [Fact] methods carry comments that begin with a job tag. SamplePhotosAreSavedAndStepToTheNextSample has "J54:". ValuesAndCommentEnteredBeforeThePhotoGoWithIt has "J55, J56:". TutorialVideoCanBeTurnedOff has "J57:". After each tag the sentence already describes the behaviour, for example two shots becoming plot 101's LEAF samples 1 and 2, or "don't show again" keeping the tutorial closed. I can drop the tag and capitalise the first word that follows, and nothing is lost. I'm keeping the rest of the header, which covers assessment 002, today's date, plots 101, 102, 201, 202 and LEAF's 4 samples a plot, because it explains the fixtures the assertions depend on.

The same cleanup has to cover the speech and trials test files. Some comments there are only a tag, like "// J09" or "[Fact] // J63", and those get removed outright. Where a tag stands in for meaning, as in "J61's path" in SpeechTests, I need to replace it with a description such as "the keypad editing path" rather than just deleting it. Other test files probably carry similar tags, and I should check them the same way. This is a comment-only change: no test name, step list or assertion changes. The main thing to confirm afterwards is that the test project still builds and the same tests pass. No new test is needed.